The wizard pages and the flash manager pass around bare integers for things like the page flow (iMainIndex), the flash-versus-save mode, the message-box kind and the progress status. That is hard to read and easy to get wrong. Give these values named, shared definitions so callers agree on their meaning.

Right now the namespace declares a capsule-type enum ending with SC_CAPSULE_BIOS_REALTIME_FLASH = 4 and SC_CAPSULE_BIOS_AMD32M = 5. The other values the wizard relies on are probably raw numbers spread across the pages and FlashMgr. These are the flow index handed from page to page as iMainIndex, the mode given to FlashMgr.FlashBios and FlashMgr.SaveBios, the ask-reboot message-box mode, and the action code GetProgressStatus reports. I plan to add enums beside the existing one so each of these has one place that names it. The numeric values have to match what the code already uses: page tags 1 through 4, update 2 and save 3, ask-reboot 3, and status Idle 0 through Verifying 6. This keeps any integer that is stored or passed across a boundary meaning the same thing.

The Votage and Falsh_ spellings are odd. I'm keeping them because they are probably the names other files already use, and renaming them here would break those references. The callers in the pages and in FlashMgr still need to switch from literals to these enums, and I need to check the casts where an int such as iMainIndex is carried. A test should fix each numeric value in place, so that a later reorder cannot silently change page routing or how progress text is mapped.